In getjjdjsmbz, the progress dialog that runs while the add-on-deduction (加计抵减) policy information is fetched is held in a local named just `obj`. That name hides what the object is, and a reader has to trace its uses to learn it is a progress form. Give it a descriptive name and leave behaviour unchanged.

getjjdjsmbz creates a FrmProgressLoad in a local called `obj`, sets its Tips text, attaches a DoWork lambda that queries DalTzscyjqsb.QueryTzscyjqsb and writes results into captured locals, then calls ShowDialog. The comment next to that call explains that ShowDialog blocks until DoWork finishes and that the ref arguments are copied out afterwards. With a name like `obj`, that comment and the lambda take longer to read than they should, because the reader first has to work out that `obj` is the progress form. Renaming it `progressForm` says what it is.

This is a pure rename of one local, used only for Tips, DoWork and ShowDialog inside this method. Nothing outside the method can refer to it, so no other file needs to change. The tip text, the lambda body, the ShowDialog call and the copying of isJJDJSMref into isJJDJSM stay exactly as they are. No new test is needed. A successful build plus a manual check that the prompt and result are unchanged is enough.